The cross-promo canvas script is hard to read in two spots. The image-loading coroutine uses oddly numbered local names (tex3, www11) that suggest leftovers from copy-pasting. pressBtnLink builds its link through a throwaway local that is first set to empty and then overwritten. This is a cleanup request: give these locals plain, meaningful names and drop the pointless intermediate step. Behaviour must stay exactly the same, so the caching, the download, the retry path and the parent-gate message all work as before.

In the image loader, when the path is cacheable and the file exists, the code reads the bytes into a Texture2D called tex3 and stores it in UIObj[num]. Otherwise it creates a WWW called www11 and yields on it. When progress reaches 1 and www11.error is not empty, it logs the error and restarts OnStart up to three times, using the restarts++ < 3 check. On success it assigns www11.texture and, if the path is cacheable, writes the PNG to imagePath. Nothing else in the method shares the names tex3 or www11, so renaming them to tex and www is purely cosmetic. I still need to check that no other local called tex or www sits in the same scope, since C# would reject a clash, and that the coroutine captures nothing under the old names.

In pressBtnLink, linkstring is set to string.Empty, then to the getItem(...).ToString() result, then copied into linktogo. Assigning linktogo straight from getItem does the same thing with less noise. The value and the point where it is set, just before MessageDispatcher.SendMessage sends "PARENTGATE", stay the same. Any listener that reads linktogo after that message still sees the identical string.

I'm deliberately not touching the logic itself. That covers the progress == 1 check, the StopAllCoroutines restart and the caching condition. Mixing those in would turn a safe rename into a behaviour change. Testing is light. A check would confirm that a cached image still loads from disk, a fresh download still populates UIObj and writes the cache file, and pressing a link button still sets linktogo before the parent gate opens.